The item collection class exposes its owner through two misleading internal accessors. One is named `Group`, yet it returns the owning element, which may be a parent item rather than a group. The other is named `m_Owner`, which looks like a private field but is really an internal property returning the parent item. Code that reads `itemCollection.Group` suggests it handles only groups. That makes the sorting, data-binding and remeasure logic hard to follow. The accessors should be removed or renamed to honest names. The owner-based behavior of every caller must stay exactly the same.

Right now the collection-change handler checks `itemCollection.Group` in several places. It uses it to decide whether to resort after an add, whether to push changes back to bound data, and which element to tell to remeasure on add and remove. `Group` simply returns `OwnerElement`, and its own doc comment says it can be a parent item or a group. So the name misleads. A reader assumes child-item collections are not covered when in fact they are. `m_Owner` returns `OwnerElement as BetterListViewItem`, and the field-style name hides that it is a cast property.

I'll delete `Group` and point its callers straight at `OwnerElement`. A group-only accessor would also need a name, but that would quietly change behavior for child-item collections, which do resort-skip, data-skip and parent remeasure today. Using `OwnerElement` keeps each condition exactly equivalent: null for the control's own Items and for plain lists, non-null otherwise. I'll rename `m_Owner` to `ParentItem`, because it really does mean "the parent item, if any". In the removal path, `Unsort` runs when `ParentItem == null`. That is true for top-level collections, but also for group collections, since a group isn't an item. I'll keep that check and its comment as they are.

Other callers of `Group` or `m_Owner` elsewhere probably exist. I need to find every one and update it, or the build breaks. Nothing should change at runtime. A test should pin down four behaviors. Adding to top-level Items with sort columns resorts. Adding to a child or group collection neither resorts nor writes to bound data. Adding to or removing from an owned collection remeasures its owner.